After an attack sequence ends, the message reporting how many attacks landed never shows up. The battle bonus "Time★" rating is also too easy to earn. The count message should appear whenever the count is positive, and the time bonus threshold should be tightened.

In the step that finishes an attack run, I reset Data.AttackTime and then Data.AttackNum to zero, and only afterwards check whether Data.AttackNum is greater than zero before calling SetUnderMessage with the count and Data.txt[63]. Because the reset happens first, that check is always false, so the count message never appears. The message built from Data.txt[64] still shows unconditionally. The fix is to move the AttackNum reset after the conditional message, so the check sees the real count and the counter is still cleared for the next run. If no attacks landed, the count message stays suppressed as intended.

Separately, the Time★ rating is awarded when Data.Bonus_BattleTime is below 25 plus 25 per battle_num_max. That threshold is too generous, and I am lowering both constants to 20. A test should confirm that a positive AttackNum produces the count message and that AttackNum ends at zero. It should also confirm that a battle time just under the new limit earns Time★.